Callers of a few resource-helper methods must spell out arguments that almost always take the same value. Those are the visibility flag when toggling an object by name, the world-space flag when spawning an object, and the scene flag for floating text. Call sites are noisy and easy to get wrong. Those arguments should become optional, with sensible defaults.

Right now SetActive(string goName, bool active) requires the active flag even though the common case is showing the object. Get(goName, folder, compile, par, worldSpace, ...) requires worldSpace, yet the following parameters already have defaults (objType, type). GetHudText requires scene before its optional speed, time and stay parameters. Because a C# optional parameter cannot be followed by required ones, making each of these the first optional parameter in its signature is the smallest change. It fits the existing pattern. I use true for SetActive, false for worldSpace, and true for scene. Adding separate overloads would add surface for no gain.

Existing calls that pass every argument still compile and behave the same. I still need to check for other overloads of Get or SetActive that could become ambiguous once fewer arguments are passed. Callers elsewhere can then drop the redundant arguments. A test should confirm that omitting each argument gives the same result as passing the chosen default explicitly.